The private helper that sets up the basic paper display is spelled SetPaperDetialBasic, a typo for "Detail". The same misspelling recurs across several paper view models and comments. It should read correctly wherever it appears so the name is searchable and consistent.

In the StudentAnswerComparison view model, the private method SetPaperDetialBasic is called once, after paperId and paperLevelList are taken from paperInfoResp. Its XML summary says it sets the basic paper display data. The same misspelled name is also used in the PrepareCenter view model and in two TeacherCenter view models, in declarations, call sites and comments. Renaming only one of them would leave the spelling inconsistent across the project. Because each method is private, renaming it does not break callers in other classes. I am not changing what any method body does. The no-levels early exit and the LayerControlVisibility default both stay as they are.

I am renaming the declaration and every call or comment reference to SetPaperDetailBasic in each file. If any reference is missed, the build fails, which makes the build the real check. Comments that mention the old name need the same fix, since the compiler will not catch those. A text search for "Detial" should come back empty. Behaviour tests should not need to change.